During the out-of-range scalar check, canceling the engineering password dialog is treated as if the password had been accepted. The cancel path already warns the user and queues the calibration erase, but then the engineering override still runs: range checking is marked as overridden and the override is logged. The unit ends up both erased and overridden, and the log is wrong. Canceling at either prompt should only erase, with no override and no override log entry. Two wrong passwords should still erase, and a correct password should still override.

Right now `EngineeringOverWriteFeature` has only two results. It returns 1 when OK is clicked with a wrong password and 0 for everything else. In the cancel branch it shows the "canceled" message, enqueues `PARAM_USER_CMD_REQ` 300 and calls `ToggleWindows(false)`, then falls through and returns 0, which is the same value as a correct password. The caller retries once on 1 and erases on a second 1. Its plain `else` catches anything else, so a cancel reaches `checkRanges = true` and the "Engineering Override" log line. The comments even say this outright. That is the cause: one return value covers two opposite outcomes.

I'll give cancel its own value, 2, and return it straight from the cancel branch. In the caller, the plain `else` becomes `else if (invalidPassword == 0)`, so only a real pass reaches the override. I could have had the cancel path quietly set some state for the caller to check afterwards, but a separate return value matches the integer scheme already used here and keeps the decision in one place. A cancel needs nothing more from the caller, because its erase is already queued inside the helper.

Returning early skips the code after the if/else that disposes `frmPassword` and creates a new `Enter_Password`. I still need a fresh form with an empty entry next time, so the cancel branch has to dispose and recreate it before it returns 2. I'll also update the XML `<returns>` doc and the comments in both places that currently describe cancel as returning 0 and falling into the override.

Edge cases. A cancel on the first prompt gives 2, so the `== 1` retry check is skipped: no second prompt, no second erase, no override. A wrong password followed by a cancel gives 2 on the retry, so again no second erase and no override. Tests should check each of these. Cancel on either prompt queues exactly one erase, leaves `checkRanges` unchanged and writes no override log. Two wrong passwords queue the erase from the caller's branch. A correct password, on the first or second try, sets `checkRanges` and logs the override. After a cancel, the next dialog should open with an empty entry.